The management forms need to build and look right against the current UStyle library. This form's group box still asks for a caption-line draw style that the library's UGroupBoxDrawTypes naming probably no longer offers. It should keep the same look under the library's current style names.

This form's designer code sets uGroupBox1.DrawType to UGroupBoxDrawTypes.CaptionLine. The box is docked to the top, 368 by 92, and holds t_txt_MachineCode and uLabel1. The UStyle draw-type names appear to have been reworked. Sibling forms are moving Line to TopLine, Title to OnlyTitle, RectHtColorDraw to RegionBorder, and Rectangle, Normal, GroupStyle and Inside to LineBorder. So CaptionLine is probably gone or is becoming stale, and this form has to follow.

TopLine is the closest match for a caption with a line across the top, and it is what the Logout form's old Line style maps to. I could keep the old names as obsolete aliases inside UStyle instead. But the other forms are already being moved to the new names, so this one should match. I'm only changing DrawType. The odd empty Name and everything else stay as they are. The project has to compile, and this form should still show its caption above a single top line. I still need to search the rest of the designer files for any remaining old enum names.